Two problems in the race leaderboard rows. A player with zero points is shown as having 1, because small scores are rounded up to 1 after scaling. Also, when rows are reused for other players, a slow Facebook avatar reply for an earlier player can land on the wrong row. Show zero as zero and only the avatar of the row's current player.

In RaceRankBox_pre the score is scaled down, by 10000 when IfBigNum is set and by 100 otherwise. If the result is 0 it is forced to 1. The aim is to keep a small non-zero score from showing as nothing. The same rule also turns a real zero into 1. I'll keep the bump but add a condition that m_Rank.pts parses to a value above 0. That way zero stays zero, and anything from 1 up to just under the divisor still shows 1. This relies on pts always being numeric text, which I should confirm.

For avatars, FB.API passes Picture_Callback directly. That callback fires whenever the reply arrives, even if the row has since been given a different m_Rank. I'll save the FBID in a local before the call and wrap the callback in a lambda that runs Picture_Callback only if m_Rank.FBID still equals it. RacePlayer_pre has the same pattern and gets the same guard. Tests should check that 0 pts shows 0, that small positive pts shows 1, and that a late callback for an old FBID leaves the head icon unchanged.